In classic mode, when a player who isn't on turn lets go of their button, two things break. The flashing ball of the player whose turn it is stops, and the turn can jump to the wrong player. Also, after a full board ends the game, lifting a finger still registers as a player going out. The turn and its flash should stay with the current player, and input after game over should be ignored.

When a player goes out, the handler always calls AnimationStop, even though only the current player's ball is flashing. An off-turn player leaving therefore kills the current player's flash. It then removes the player from activePlayers without touching currentPlayerIndex. If the removed player sat before the current one, every later entry shifts down by one, and the index now points at the next player. The existing wrap check for the last slot doesn't help there. I'll look up the player's index before removal. I'll stop the animation only when that index equals currentPlayerIndex, and decrement currentPlayerIndex when the index is lower. After that the existing wrap check still covers removal of the final entry.

GameOver disables the canvas group but leaves gameRunning set. A release arriving while the panel closes can probably still reach the player-out path and overwrite lastPlayerOutType, so I'll clear gameRunning there too. I still need to check that ButtonRelease really gates on gameRunning. Tests should cover three players where the first lets go off turn: the current player's ball keeps flashing and the next wrong press puts out the right player. Another test should fill the board, release after game over, and confirm lastPlayerOutType is unchanged.